The helpers that put a caption and an input box into a cell of a property page's two-column grid duplicate the same positioning and sizing code for text boxes and for drop-down lists. Any tweak to the grid spacing has to be made in both places and can drift. The placement logic should live in one place, with text fields and choice lists looking and behaving exactly as they do today.

AddField and AddChoice in ProcedureDefinitionApp each build a Label at 4 + column * 153 by 6 + row * 23, sized 66 by 15. They then build their own control at 70 + column * 153 by 3 + row * 23, sized 80 by 21, and add both to the page. The only real difference is that the combo box gets DropDownStyle set to DropDownList. I want one private helper that takes an already constructed Control, places the label and the box in the grid cell, adds both to page.Controls, and returns the box. The two existing private helpers then become thin wrappers that cast the result back to TextBox or ComboBox. AddChoice still sets DropDownList on the returned combo.

I am passing the control in rather than making the helper generic with a new() constraint. That keeps it simple and lets the caller build and configure the control however it needs. The casts are safe because each caller supplies its own instance. Setting DropDownStyle after the control is added to the page instead of before should make no visible difference. AddCheck and any other helpers further down may share parts of this layout too, but they use their own geometry and probably need a separate look. A test should check that both kinds of fields still land at the same coordinates and sizes, that the label comes before the box in the page's control order, and that choices still have the DropDownList style.